A lambda built by ToExpression whose body refers to its own parameter cannot be compiled, because the body points at a different ParameterExpression than the one the lambda declares. Serialized lambdas such as x => x.Name should round-trip into a working, compilable expression.

Right now ToExpression calls BodyParameter.ToExpression() to get the parameter the body is built against. It then calls Parameter.ToExpression() separately for the lambda's parameter list. Each call presumably yields a new ParameterExpression. Expression trees match parameters by reference, not by name. So even when BodyParameter and Parameter share a name, the body references an unbound parameter, and compiling the lambda fails with a scope error. The existing doc comment even states that the two are different instances.

The fix is to build Parameter's expression once. When BodyParameter.Name equals Parameter.Name I reuse that same instance as the body parameter, and I pass it to Expression.Lambda. A BodyParameter with any other name still gets its own fresh expression, as before. That case only compiles if something else binds it.

I'll also update the summary. A test should serialize a lambda like x => x.Prop, rebuild it, and check that Compile() runs and returns the right value. A null Body, the identity lambda, should compile too.